Several tests reach into the game's private blood engine by spelling out the field name "bloodEng" and casting the result to BloodEngine, each one on its own. The same goes for reading a boss's bounding rectangle by property name. If a field or property is ever renamed, every copy has to be found and fixed, and the long reflection expressions make the test bodies harder to read. The tests should get the blood engine the same way they already get the player, factory and projectiles, in one place with one spelling, and should read the boss's body the same way.

Today the play-helper class already exposes Player, Factory, Projectiles and Score as static properties. Each one wraps TestGame.Field on Game with the private field name. The blood engine is the odd one out. In this test file, four separate spots call TestGame.Field(Play.Game, "bloodEng"), and three of them cast the result to BloodEngine. One of them nests that call inside a second TestGame.Field to reach "m_blood". The string literal is repeated, so a typo or a rename in the game class would only show up at run time, and only in whichever test happens to hit it.

I'm adding a Blood property to the helper in the same style as its neighbours. It returns (BloodEngine)TestGame.Field(Game, "bloodEng"). Every use here then becomes Play.Blood. I'm keeping it a property and not caching the value. The other accessors re-read the field each time, and the game is probably recreated per run, so a cached reference could go stale. For the nested case, I pass Play.Blood straight to TestGame.Field for "m_blood". That list is internal to the engine and only one test checks it, so I leave it as a direct field read. The way the helper reads the boss's BoundingRectangle by reflection is duplicated too, in the helper itself and in the boss test. I'm giving it a BossBody helper so those sites share it.

This is behaviour-neutral. The same objects are fetched with the same casts, so the existing assertions on soldiers, people, cars and the blood list should pass unchanged. No new test is needed beyond the existing ones still passing. Those tests are what show that the "bloodEng" name and the BoundingRectangle lookup still resolve.